Batted balls are launched in two different force units. MakeHitBall reads its force as a speed in km/h, but the fence catch and error balls pass the other hit-force unit (300 is about 35 m/s). Those balls therefore fly at the wrong speed. There should be one unit throughout, and the existing match-play scenarios should keep flying exactly as before.

Today MakeHitBall turns its force into a velocity as force / 3.6 * mass, so it treats the value as km/h. The forced hits in these match-play tests follow that reading: 38°/46° at 130 and 15°/-25° at 170 are launch speeds. Once MakeHitBall takes the RevertForce'd-speed-times-mass unit, these same numbers would launch far too slowly. The long hit that waits for the Control state, and the shortstop relay with a runner on first, would then test different plays or time out. I keep them as they are by converting each value to the new unit. 300 stands for 35 m/s, which is 126 km/h, so the factor is about 2.378: 130 becomes 309.1 and 170 becomes 404.3.

The other option is a km/h overload of ForceHit. I avoid it because it would keep two units alive, and removing them is the whole point. The new values are rounded to one decimal, so the trajectories can differ by a hair. Landing spots near fences or fielders could still shift, so the assertions and timeouts should be rechecked. The AnimTests comment and its calls need the same update. Any callers that pass Hit_*_Power values probably need a look too.